In the kifu database's background jobs, the remove operation changes the shared record list from its worker thread, while other code paths only change list rows on the UI thread. This can corrupt the list or break enumeration. A completion callback can also arrive after the database has been closed and put it back into an active state. Removals should be thread-consistent, and late completions should not revive a closed database.

Today the delete worker loop calls Remove(kifu) for each item. The comment there notes that this deletes the file and mutates kifuDataList on the worker thread. The select/add path already keeps that discipline: only the parse runs on the worker, and record updates are posted through syncContext. I want deletion to work the same way. The worker calls folderAccess.RemoveEntry(kifu.FileName) itself, captures the file name into a local, and posts a closure that runs kifuDataList.RemoveAll by file name. Matching by name rather than by reference keeps the posted action correct even if the list has changed by the time it runs. I'm not reusing Remove(IKifuData) from the worker, because it mixes file I/O with list mutation. I also move the kifuDataList[noCounter] index read into the try block of the parse loop, so an out-of-range read is handled there and not thrown outside it.

The final posted callbacks in both the delete loop and the later job unconditionally set state to IDLE and progress to 100. If the database was closed, which probably sets state to NONE, a late post would resurrect it. So each callback returns early when state is NONE. Tests should cover three things: list contents after a delete are changed only on the UI context; a close during a running job leaves the state at NONE; and items are removed correctly even when other list edits happen in between.